The network row type exposes its four values under opaque field names, cpt, cpu, cpv and cpw, so tests and callers cannot tell which one is the mobile country code, network code, circle or operator. I want the fields to carry descriptive names so lookups read clearly and mistakes in argument order stand out. Behaviour stays the same.

Today CodeEntry stores four readonly ints named cpt, cpu, cpv and cpw. Its constructor takes parameters a, b, c and d. The only hint of meaning is the class comment, which gives the order as mobile country code, network code, circle, operator. In NetworkLookupsAndPairTextAgree, TryGetEntry takes (cpt, cpu) and TryGetEntryByCode and CodePair.Of take (cpv, cpw). A reader has to map these by hand, and a swap would be easy to miss. I'm renaming the fields to Mcc, Mnc, Circle and Operator, following the comment's order, and giving the constructor matching parameter names. Because operator is a C# keyword, I'm calling the last parameter operatorNumber rather than escaping it.

This is a pure rename, so every reader of these fields has to be updated. That includes this test and probably MobileNetworkTable's indexing and other call sites, which still need a look. Other unclear names are being renamed in the same pass, such as CsvStreamOpener.dat and dau. No test assertion should change. The existing checks, that the Delhi 404/10 entry prints "DelhixAirtel", that both lookups return the same instance, and that the pair text has no leading or trailing "x", should pass unchanged under the new names.